The controllers keep their logger in a one-letter field named `l`, which is hard to read and easy to mistake for the digit 1 or a loop variable. Give it a descriptive name across the controllers so the logging calls read clearly, with no change in behaviour.

HRMSController holds a `Log` instance in a field called `l`. In the catch block of its action, it calls `l.CreateLog` with the controller name, the route's action value and the full exception text. MaxController and the other controllers use the same pattern, and some of them also call `l.LogAudit`. The name tells a reader nothing, and in fonts where `l` and `1` look alike a call such as `l.LogAudit(..., "api", 1)` is especially confusing. I'm renaming the field to `log`. It is short and it says what the object is. Keeping the field per controller means the change stays a plain rename and touches nothing else.

Every use of the field has to change along with its declaration. Otherwise the build fails, so the compiler will catch anything I miss. I also need a quick look in case a local variable called `log` would shadow the new field name in some method. Logging output, the error response body and the 500 status should all stay exactly as they are. A test only needs to confirm that an exception in an action still produces the same error response and still writes a log entry.